The year filter in `getList` on Z_TrlDataMain compares `acpTrlYear` through an unnecessary nullable-int cast. It reads as if the types don't match, and it may make the query translator emit a needless conversion. The filter should compare the year directly, with the same results.

Right now `getList` starts its query with `Where(d => (int?)d.acpTrlYear == acpTrlYear)`. The parameter is a `short`. The cast to `int?` is probably left over from code that once needed it. In a LINQ-to-Entities expression it can turn into a CAST in the SQL, which muddies the predicate and might keep an index on the year column from being used. I'd rather write the comparison directly as `d.acpTrlYear == acpTrlYear` and let normal promotion handle it. I still need to check the entity's column type, short or nullable short, to make sure the direct comparison compiles and keeps the same semantics. If the column is nullable, null rows are excluded either way.

The rest of the method should stay untouched: the `acpTrlKind` branch and whatever filters follow it. Other files in the same cleanup drop unused usings and a redundant local alias, so this is tidying, not new behaviour. A test should pin down that, for a given year and kind, the returned list is the same as before, and that rows from other years are excluded.